Two problems in the store. When several listeners subscribe to the event raised after an append, one listener that throws stops every listener after it from running, so they silently miss confirmed events. Separately, a read that arrives while the store is being disposed can hang Dispose. Every listener should hear every event, and disposing should never stall because of a late read.

The code that raises EventoAggiunto calls the multicast delegate in a single call inside one try/catch. The catch keeps a listener from failing a write that is already confirmed. But a multicast invocation stops at the first exception, so later subscribers never run. I will walk GetInvocationList and wrap each call in its own try/catch, casting each entry to Action<TaskEvent>. The swallowing behaviour stays the same, but it now applies to each listener. A test should subscribe a throwing listener followed by a recording one, append an event, and check that the second listener still receives it.

In the parallel-read path, the counter _lettureParallele is incremented before the _disposto check. The post-dispose fallback then blocks on _gate while still counted. Dispose waits for that counter to drain, and it probably does so while holding _gate. If it does, the late read and Dispose wait on each other. My fix is to lower the counter before taking the lock in the disposed branch, so Dispose does not wait for that read. The read then runs against _cn after Dispose releases the gate, as the existing comment intends. Keeping the increment ahead of the check preserves the ordering the existing comment relies on: any read that gets past the check is still one Dispose waits for. I still need to confirm how Dispose sequences its lock and its wait. A test should start a read that races Dispose and check that both complete.